Several measurement files no longer compile: they use enum members and namespaces that the shared libraries no longer offer. In this file, the time-axis scaling for the I and Q processed waveforms names a seconds unit that no longer exists. The measurement code needs to follow the current shared definitions so the project builds again, with the same scaling behaviour as before.

Right now both processed waveforms, m_processedWaveform and m_processedWaveformQ, call SetXScaling with timeSpan.Start, resultsActualStopTime and UnitsType.Seconds. Both calls rely on the stop time that decimation actually returns, not the requested one. The unit enum now spells seconds as UnitsType.s, so the old name fails to compile. The sibling measurement files hit the same problem in other enums, such as TimingReference, ProcessDataResult and TraceDetection, and they need the same kind of update. This file's using directive for Zalrotor.Shared probably brings nothing in any more, or it makes the unit name ambiguous, so I am dropping it.

I am only renaming. The start and stop arguments stay as they are, and so do the SetMinMax and AddTrace calls around them. After the change, a build should succeed with no unresolved names. A test should check that both waveforms still get a time axis in seconds, running from timeSpan.Start to the decimated stop time.